The month-picker dialog fails to open when its first listed year is later than the current year. The current month is then not among the listed nodes, and the dialog throws instead of opening. It should open with the first listed year expanded and that year's first month selected.

The loop builds one year node per year, each with month children held in `nodes`. When it reaches the current year and `monthNode` is still null, it records that year node in `yearNode` and the current month in `monthNode`. Afterwards it calls `yearNode.Expand()` and sets `treeView.SelectedNode = monthNode`. If `firstYear` is later than `DateTime.Now.Year`, that condition never fires, so `yearNode` stays null and `Expand` throws. The existing comment already admits this.

I don't want to change the range or clamp `firstYear`, because the caller chose it. The simplest fix is a fallback after the loop: if `yearNode` is null, take `treeView.Nodes[0]` and its first child. This assumes at least one year node, each with month children, which is probably guaranteed by how the range is built, but I should confirm that. A test should open the dialog with `firstYear` after the current year and assert that the first year is expanded and its first month is selected. A second test should confirm the current month is still selected when it is in range.